Cancelling a grouping operation is meant to put every shape's group membership back as it was. It restores group IDs but not which shape is its group's king. So cancelling after pulling an existing group into a new grouping can leave that group without its original king. Cancel should restore king status too.

When grouping starts, the manager records each shape's groupUID in _initialGroups, keyed by shapeID. Cancelling walks the shapes and writes those IDs back. A separate path earlier in the file, not the cancel loop, clears _initialShapes and _initialGroups. The isGroupKing flag is never recorded, though. While grouping runs, selecting a shape pulls in its whole group and the kings can be reassigned. After a cancel, the original group has the right membership but may have lost its king, or a shape may keep a king flag it picked up during the session.

The simplest fix follows the existing pattern. I'll add a parallel Dictionary<int, bool> _initialKings next to _initialGroups, fill it in the same loop, restore it in the same cancel loop, and clear it wherever _initialGroups is cleared. Otherwise a later session would hit duplicate-key adds. A separate dictionary is less intrusive than changing _initialGroups to hold a tuple. The test should cover this case: group a and b, start grouping from a new shape c, select a, then cancel. It should check that a is still king, b keeps the group, and c stays ungrouped.